When two log-ons with the same user name or id arrive at the same time, both can pass the duplicate check. The second one then fails with an exception from the dictionary instead of getting the normal "duplicate name or id" failed result. Concurrent duplicate log-ons should be refused cleanly, with the same result a sequential duplicate gets, and neither lookup should be left half-updated.

Right now the log-on method calls FindUserByName and FindUserById. If both return null, it adds the user to usernameToLoggedUsers and then to userIDToLoggedUsers. The check and the two Adds are separate steps, so two threads with the same key can both see null. The loser then throws on Add rather than returning DefaultActionResult(false, ServerErrorMessages.DuplicateNameOrId). If the name is new but the id collides, the first Add can succeed before the second throws. That leaves the name map holding an entry the id map lacks.

I'll wrap the whole check-and-add in a single lock so the pair is atomic. Locking on usernameToLoggedUsers avoids adding a new field. The lock only holds if every other writer to these two maps (log-off or removal paths, probably) takes the same lock, and that still needs a look. Inside the lock, OnUserJoined runs before ConnectionState becomes Online. Handlers now run while the lock is held, so a handler that calls back into this method from another thread could stall. I'm keeping the existing ordering. A test should start many concurrent log-ons with one name or id, then assert that exactly one succeeds, the rest get DuplicateNameOrId, and both maps stay consistent.